Nothing currently checks what happens when a supplier's note (fnclifor 'F') comes back authorised with status 100. The status update must be stored, and if the supplier on record (looked up in dfor by its code) has a payment e-mail, the note must be flagged to be mailed. Without a check, a regression could silently stop suppliers from receiving their authorised notes.

Once the tax authority answers, pnfeatualiza2 records the answer on the fnota row: status, description, date, digest value, user and resend flag. For an authorised note it also decides whether the note should be e-mailed. The existing tests cover the launcher path through pmnfe_enviar and pnfegeraenvio, but none covers the supplier branch. In that branch the recipient is found in dfor by dclicod rather than among the customers, and its dforemailpag decides the mailing. I want a focused test that calls pnfeatualiza2 directly, without the full send flow, so a failure points straight at this routine.

The setup inserts a note with fnclifor 'F', dclicod 5, fnTipoES 'E', status 0 and a key built with the existing Chave helper. It also inserts supplier 5 with a payment e-mail. The test then runs execute with status 100 and plausible values for receipt, description, date and digest. I assert on a single scalar that concatenates fnNFeCodStatus and fnNFeEmail01 and expect "100/1". That pins down both the stored status and the mail mark in one read. The test follows the same pattern other suites use for these routines: open a Screen, get the context, seed with Sql and call execute by reference. A supplier without a payment e-mail, or a status other than 100, probably should leave fnNFeEmail01 unset. Those cases could be separate tests later.